Fetching member values without a filter is clumsy today. `SelectMembers` and `SelectMember<T>` make every caller pass a query string, even when all loaded rows are wanted. Callers end up writing `null` by hand. The query should be optional, so an unfiltered selection reads naturally.

Right now both `SelectMembers(string members, string query, params object[] args)` and `SelectMember<T>(string member, string query, params object[] args)` require `query` positionally. A call that only names the members has to spell out a null or an empty query. I want to default `query` to null on both interface methods. That lets callers write `SelectMembers("A,B")` or `SelectMember<int>("Id")`. A new overload without `query` would work too, but it adds a third shape next to the `params` form and risks ambiguous resolution. An optional parameter keeps one signature. Related signatures get the same treatment: the query builder's `SelectMembers` takes `params string[]`, and `ReadQuery` gets an optional constraint.

One edge case is that a `params` array after an optional parameter means `SelectMembers("A", "x")` still binds "x" to `query`, not to `args`, so existing calls keep their meaning. Implementations probably need checking. C# takes defaults from the static type, so implementing classes should declare the same default. Their null handling also needs a look, since the existing doc comments mention `ArgumentNullException` for null input, and a null query must mean "no filter" rather than throw. Tests should confirm that calling without a query returns every row from `LoadedData`, and that calls passing a query still filter as before.